When errors are reloaded from a saved report, every error comes back with the default state of the errors table, not the state it was saved with. Any state a user set on an error is lost. Reloaded errors should keep the state stored for them in the saved report.

In this loading path, the drawing element taken as oFigureItem carries no table data. So it is given empty error properties from oErrorsTableDef.ToProperties(). The AppendError call then reads "state" from oFigureItem's properties. That value is always the table default, and the existing comment says as much. The saved state is actually on the report item that oXmlErrorItems.Current points to, which is probably read here as the "State" attribute.

I could copy the saved state into oFigureItem.pProperties before AppendError. Reading the attribute directly at the call is simpler and keeps the empty-properties assignment as it is, so I'll do that and rewrite the comment to say where the state now comes from. I still need to confirm that ClassHelper.ToInt32 handles an empty string when the attribute is missing on older reports. It probably returns 0, which may or may not equal the old default. A test should save a report with a non-default error state, reload it, and check the state survives. It should also load a report with no State attribute.